Every design-code preferences class in ZenviNia.Structure.Design carries its own copy of a nested DesignOverWrite class: the same name, nature, value and group fields, the same constructor and ToString. Each class also has its own copy of the loop that pushes preferences and overwrites to the design code. Only the nature enum really differs between codes, plus the offset used to number it (one steel code counts from zero). Because of the copies, a fix or change has to be repeated in every file, and they can silently drift apart. I want this behaviour defined once and shared by all codes, with the public constructors unchanged for callers.

Today each nested DesignOverWrite holds internal mName, mNature, mValue and mIsGroup fields. Its ToString joins name, nature and value. The send method sets each preference at index i + 1, ORing the return codes. It then sends each non-null overwrite whose shifted nature index is above zero, choosing eItemType.Group or eItemType.Objects, and returns true only if every call returned zero. In this steel code the nature index is shifted by one, as it is in most codes. The Eurocode 3 file with an Undefined member is the exception: it shifts by zero, so its Undefined entry is skipped.

I plan a generic OverWrite base class parameterised on the nature enum. It holds the four values, the constructor and ToString. A shared Send helper takes the SetPreference and SetOverwrite delegates, the values array and the overwrite list, plus an optional offset that defaults to one. Each DesignOverWrite then inherits from the base, keeps only its own enum and chains its constructors. The Eurocode 3 call passes 0 explicitly. I prefer this to a non-generic base holding the nature as an int, because the public constructors and the typed enum should stay as they are.

Edge cases to keep are the null skip, the "index > 0" filter with each offset, and the OR-accumulated return code. Other code that reads ow.mNature and the other fields, such as loaders or the UI, still needs a look to confirm it works against inherited members. Tests should check three things. Preference indices start at 1. Overwrite indices come out as nature + 1 by default and nature + 0 for Eurocode 3, with Undefined not sent. Any nonzero return makes the send method return false.